The camera look method in the controls class is hard to read. Its per-frame mouse and gamepad input deltas live in locals named rotationX and rotationY, the same names as the accumulated camera angle fields, so every field access needs "this." to tell them apart. Make the method readable and safe to edit without changing how looking behaves.

Right now look() reads "Mouse X" plus a scaled "Gamepad look horizontal" into a local rotationX. It then adds that, times sensitivityX and invertGrav, onto this.rotationX. Y works the same way, with the gamepad vertical axis subtracted at 0.065. After that the fields are clamped, rotationX to minimumX/maximumX and rotationY to a fixed ±80, and turned into xQuaternion and yQuaternion for cameraTransform.localRotation. The shadowing itself works, but one missed "this." would quietly clamp or rotate by a single frame's delta instead of the accumulated angle. Nothing would catch that.

I'm renaming the locals to lookX and lookY rather than renaming the fields. The fields are probably used elsewhere in the class or set from other code, so changing their names would spread further. Once the locals are renamed, every "this." prefix in the method can go, because the bare names now mean the fields. The arithmetic, the axis names, the scale factors, the clamp bounds and the quaternion axes all stay the same. A useful test feeds fixed axis values over several frames and checks that the accumulated angles and the camera's localRotation match what they were before.